Validating patients in the waiting room breaks when any valid patient has zero points. A zero-point patient's chance band ends on the same value as the band before it, and the sorted spawn table throws on the duplicate key. If every patient has zero points, the bands come out as NaN. Validation should finish without errors in both cases, and zero-point patients should simply get empty bands.

Right now the loop gives each valid patient a band from `allocated` to `allocated + points/totalPoints`. It then adds the patient to the `spawnablePatients` SortedList, keyed by the band's top. With zero points the band has no width, so its key matches the previous one and `Add` throws. When the total is zero, the division gives NaN. I'll guard the division so a zero total yields a zero-width band. To deal with duplicate keys, I'll bump the key to the next representable float above it, repeating until it's unused. I do this by taking the float's bits as an int and adding one.

I could instead skip zero-point patients entirely, but keeping them in the table changes less. I also don't want to add an epsilon, because a fixed epsilon can fail to change the key at larger magnitudes. Moving up one ulp only fits the float into its own zero-width gap, so the sampling is unchanged. The bit trick holds for the non-negative finite values we have here. Since this uses `BitConverter`, the file probably needs a `using System` if it doesn't already have one. Tests should cover a zero-point patient placed between others, several zero-point patients in a row, and an all-zero set. In each case validation should finish without throwing and without NaN keys.